The two places in the PDF parser that read an integer, and maybe a second integer, and then decide whether they form an indirect reference hold those values in locals named v1 and v2. One place is the dictionary value parsing; the other is the top-level object value parsing. The names say nothing about their role, and a nearby comment refers to them by those opaque names. I want the locals renamed to say what they hold, the object number and the generation number, with the comment matching. Behaviour must stay exactly the same, including the long-to-int truncation.

In both branches that handle TokenType.Integer, the code first parses a number into a local, then reads the next token. In the dictionary case that number is stored as a PdfCosNumber under the pending key and the token is reprocessed, or a second integer is parsed. If a Reference token follows, the two become a PdfCosIndirectReference. The object-level case does the same with int locals, and it produces a PdfCosNumber when Stream or EndObj follows. The locals v1 and v2 carry all of this. A reader has to trace the flow to learn that the first is the object number, or a plain value, and the second is the generation. The comment saying "v1 and v2 were read as long and are truncated to int" repeats the opaque names.

I'll rename them to numberValue and generationValue in both methods. I'm keeping the first name neutral because that value is either a plain number or an object number, depending on what follows, so a name like objectNumber would be misleading in the PdfCosNumber paths. I'm not pulling the two near-identical blocks into a shared helper. They differ in type: long with casts at the reference in one, int from the start in the other. They also differ in control flow (the reset and break in the dictionary loop versus isIndirectReference in the other). Merging them would risk changing behaviour in a change meant to be purely cosmetic.

Each rename must cover every use inside its scope. In the dictionary method that means the PdfCosNumber store under numberName and the (int) casts passed to PdfCosIndirectReference. In the object method it means the PdfCosNumber creation and the reference constructor. The comment about truncation should name the new locals so it stays accurate. The types stay as they are (long in one method, int in the other), so the casts and their truncation semantics are unchanged. I should check that no other local in those scopes already uses either new name. The locals are block-scoped inside each case, so the two methods don't collide.

No behaviour changes, so existing parser tests should pass unchanged. To pin down that nothing shifted, it would be good to have tests that parse a dictionary holding a plain integer value, a repeated key, and an "n g R" reference. A top-level object that is a bare integer before endobj is also worth covering, as is one that is a reference. Each test should assert the resulting PdfCosNumber value and the reference's object and generation numbers.